The receive side of the mod's network messages reads each payload into local names that do not match what the sender writes. In the LoadAmmo case, the first field is the loading player's index, yet it is read as if it were a count of cans. The State payload's fields carry names that hide what they hold, and the BigHit names are vague. This makes the protocol hard to follow and invites mistakes when someone edits either side. I want every field named for what it carries, matching the sending side, with no change to wire format or behaviour.

The dispatcher switches on the op and reads each field with ReadValueSafe into a local. Because out-variables declared in different case sections share the switch block's scope, someone worked around name clashes with ws, ws2, ws3 and dmg2, and other names drifted from the meaning. The State case reads an int called ws3 and a bool called armed before passing them to gun.OnState. Probably these are really the host's ammo count and an overheated flag. I should confirm that against OnState's parameters before settling on hostAmmo and overheated. In LoadAmmo, the sender writes Net.PlayerIndex(p) first, then a ulong that is 0 when the can was slotted or the drop's id otherwise. So cans is really the loader and plate is the dropped can's id.

I am only renaming. The read order, the types, the host guards and the calls stay the same. That keeps the wire format intact, so mixed versions still interoperate. Each case gets a distinct, meaningful name, such as mountingPlayer, leavingPlayer, newGunner, enemyId, bullets, loader and dropCanId. That removes the need for numeric suffixes without wrapping each case in its own braces. On the sending side, slotted becomes dropCanId so both ends use one vocabulary. In the HitPlayer raycast, whoHit goes back to plain w, like the other writer locals. I need to check that no other w is in scope there.

A rename can hide a reordering mistake, so a test should round-trip each op. It should write a payload the way the sender does, run it through the handler, and assert the host method receives the same values in the same positions. For LoadAmmo it should cover both the 0 id and a real drop id. For State it should cover an overheated true case, so a swapped bool would show up.